Several editor tests that check a single dialog's title repeat the same four steps: set up the dialog answers, click a menu item, dispose the answers, then assert on the captured titles. The boilerplate hides what each test checks. A one-call way to run an action with dialog answers and get back the titles is wanted.

DialogAnswers is built from a list of Action(Of Form) answers. Its constructor starts a timer that answers each dialog as it appears, and it collects the dialog titles in Captions. Tests such as ClosingAChangedDocumentAsksToSave and AboutShowsItsDialog create an instance by hand, call PerformClick, call Dispose, and then compare Captions. If the click throws, Dispose never runs and the timer stays alive. A shared helper that takes the action plus a ParamArray of answers and wraps the call in a Using block fixes both problems.

The helper returns Captions.ToArray() from inside the Using. That copies the titles before disposal, so the result does not depend on what Dispose does to the list. The callers pass AddressOf on a form's MenuItemN.PerformClick, which matches Action. Tests that open file choosers in a Using block stay as they are. The rewritten tests should still assert exactly one title, such as "File Not Saved", and keep their follow-up checks on form visibility or text.